When a C# web application project is chosen as the target, the Atom service wizard does not write C# service files (the .svc, its interface and code-behind, and the data manager). The REST provider has the same problem with a C# web site. The generated service should land in the selected web project in the right language, because these are the projects that are supposed to receive a generated service.

VsObjectKind gives several names to one kind. Right now CSharpLibrary is an alias for CSharpClassLibraryProjectType, VisualBasicLibrary is an alias for VBClassLibraryProjectType, and CSharpWebProject is an alias for CSharpWebApplicationProjectType. The providers probably compare the kind they are given against these names. If so, a C# web application matches the CSharpWebProject branch but not CSharpLibrary, and a C# web site matches nothing. That would explain why Atom produces no C# output for a web application and why the REST provider skips ICollectionService.cs for a web site. From the tests, the providers mean CSharpLibrary to be the C# web application, VisualBasicLibrary the VB web application, and CSharpWebProject the C# web site.

I could rewrite each provider's checks, but fixing the aliases corrects every caller in one place. The tradeoff is that class library kinds no longer match these names. I still need to check whether any code expects CSharpLibrary to mean a real class library. I'll record the mapping in the enum summary. The tests should check that Atom with CSharpWebApplicationProjectType produces the C# .svc, the interface, the code-behind, and DataManager in the right namespace, and that REST with VSCSharpWebSiteProjectType produces the generic ICollectionService interface. For that, the Rest helper has to become internal.